After a booster is applied to the board, the charge is only spent one second later, and the code uses whatever booster is selected at that moment. If the player deselects or switches boosters in that second, nothing is consumed, the lifetime-usage stat and used event are skipped, and the controller stays in the "using booster" state. The booster actually applied should always be the one charged and recorded.

Right now, when a tile is tapped, the controller calls Board.ApplyBoosterAt with SelectedBooster.Type and fires BoosterActivatedEvent. It then schedules a LeanTween.delayedCall of 1f that reads SelectedBooster again. If SelectedBooster is null by then, the body is skipped. That means no tutorial inventory is cleared, ConsumeOne is never called, PlayerState's "boosters_lifetime.<type>.used" counter and BoosterUsedEvent don't fire, and _usingBooster is never reset. If a different booster is selected instead, that one gets charged and recorded, not the one that hit the board. The cause is reading shared mutable state from a deferred callback.

The fix is to capture SelectedBooster into a local before scheduling and use only that local inside the delegate. Any change in selection during the delay then cannot affect what gets consumed. I'll keep the null check on the captured value, and keep the existing tutorial-first ordering, _usingBooster = false and DisableBoosters. Cancelling the tween in OnDestroy still drops consumption, which I'm not changing here, and the comment should say so accurately. A test should apply a booster, deselect or switch within the delay, and assert that the applied booster's count (or tutorial flag) drops, the matching stat and event fire, and _usingBooster clears.